The WLAN status shown on the screens is inverted: when the monitor reports the device connected, the screen says the connection is lost, and the other way round. Also, when the association status query fails, the device counts as connected. The screens should show the real state, and a failed query should count as not connected.

In the window procedure, WM_CONNECTIONLOST_MSG calls msgform.ConnectionStatus with true when WParam is exactly 1, and WParam 1 means connected. The screen contract now names that parameter connectionLost, so passing true for a connected device tells the screen the link is down. I could flip the meaning in every screen instead, but the parameter name says "lost", so the caller should send the inverse: false when WParam is 1, true for any other value. Every screen that implements IMessageCapture still needs a check that it treats true as lost.

In the polling code, when GetAssociationStatus returns a non-zero error, isAssociated is set to -1. The test for isconnect only checks for zero, so -1 gives isconnect 1, which means connected. The comment there says "reset - not connected". I could widen the test to isAssociated > 0, but setting 0 on error matches the comment and keeps the test as it is. isconnect is probably what reaches the window procedure as WParam. Tests should check three things: WParam 1 gives ConnectionStatus(false), WParam 0 gives true, and a failed query gives isconnect 0.